Bubble ad loading can let a second request start while one is still in flight: resetting the ad state clears the "loading" guard early. Meanwhile, when sending the request fails, the guard can stay stuck, so no later load ever goes out. Only one request should run at a time, and a failed send should not block future loads.

Right now `LoadBubbleAd` returns early whenever `isAdLoading` is set, and the comment says `GetAdCallback` clears it. But `ResetAd` also sets `isAdLoading = false` while clearing `listGetIdShowed`. If a reset happens while a request is pending, the guard drops and a duplicate request can go out. The send path has the opposite problem. When the SDK manager isn't initialized, or the call throws, we invoke `onFailedToLoad` with 400 "Sdk manager is not initialized", but nothing clears the flag, since no callback will ever arrive. I assume the flag is set before the send, so that path probably leaves loading blocked for good.

So I'm taking the flag reset out of `ResetAd` and clearing `isAdLoading` in both the else branch and the catch branch, before invoking `onFailedToLoad`. That way a listener that retries immediately isn't rejected. I'm not clearing it in `ResetAd` and guarding differently instead, because ownership should belong to whoever ends the request. I still need to confirm that every path through `GetAdCallback`, including errors, clears the flag. Tests should check three things: a reset during a pending load doesn't allow a second request, a failed send allows a retry, and a retry from inside `onFailedToLoad` goes through.